In the product-list and purchase-history request handlers, the first "Item" entry is read before the reply's msgcode is checked. Its null-and-empty guard suggests a missing payload is handled, but the very next line would fail on it anyway. The payload should be read only once a reply is known to have succeeded, so the code matches what actually happens.

Both handlers currently pick out jsonFirst from json["Item"] right after parsing, using a guard that yields null when "Item" is absent or empty. Then they parse msgcode and skip failed replies with continue. On success they index jsonFirst straight away, for "productlist" in one handler and "billLogList" in the other. So the guard protects nothing: a null jsonFirst breaks the next line. And on failed replies the lookup is wasted work.

I'll move the lookup below the msgcode check in both places and index json["Item"][0] directly. Failed replies then never touch "Item", which is the only case where the old guard did anything. A successful reply with no "Item" still fails, as it did before, just at a different point. That case still needs a proper look of its own. A test should show that a non-success msgcode with no "Item" is counted as a failed attempt and retried, and that a successful reply still reaches productlist and billLogList as before.